When FtpUpload is given a local path that does not exist, it begins the remote upload before it notices the file is missing. That can truncate or clobber the existing remote file of the same name. A missing local file should fail the upload and leave the server untouched.

Inside the per-file loop, FtpUpload calls ftpReq.GetRequestStream() first. Only after that does it open a FileStream on UploadFilePath[nLoop]. Opening the request stream is what starts the transfer on the server, so if the local file is missing, the FileStream constructor throws after the remote side has already begun writing. The likely result is an empty or partial file replacing good data.

The simplest fix is to swap the order: open the local FileStream first, then get the request stream. The read loop with its 2 MB buffer can stay exactly as it is. Checking File.Exists beforehand would leave a race and add nothing over just opening the file. The error handling and cleanup paths probably close fileStream and UploadStream, and they still need a look to confirm they cope with UploadStream being null when the open fails.

The test uploads two valid files, then tries to upload a nonexistent path with the same remote name as one of them. It asserts that the second call returns false and that the remote content is still "hello".